When a hero slot in the fight-for view is refreshed several times in quick succession, or the slot is torn down while its model is still loading, a late async load can still attach a stale model. Only the latest refresh's load should land, and never on a slot that is gone.

Right now the load callback only compares the captured heroId with heroStationCfg.heroId. That catches a switch to a different hero. It misses two cases. First, repeated refreshes that resolve to the same hero each start a load, and every one of those passes the check, so LoadModelFinish can run more than once and possibly out of order. Second, when the slot's model holder, objModelInfo, is already null, the callback still calls LoadModelFinish on a dead slot.

I'll keep a per-item counter, loadSerial, bump it on each load, capture the value in the closure, and accept the result only if it still matches and objModelInfo is non-null. The heroId check stays. A counter is more direct than comparing config state, because it ties each result to the specific request that made it. A test should fire two refreshes for the same hero and check that only the second load's result is applied. It should also null out the slot before the callback runs and check that LoadModelFinish is not called.